The host session can only drive the single local player, so anything involving a second player, such as crew invites, needs tests that hand-build a second connection through the game mode and worker. Those tests can then only act for that player through service calls, never through its UI. The host should let a script bring another player in on its own connection and then run lines as that player. Multiplayer flows could then be exercised end to end.

Right now HostSession's line handler knows click, press/move/release, key, type, hold, look, show, wait and quit. Any other line falls through to the QuantumConsole. Everything it does goes through the one client's local player. The crew tests get around this by calling TellatiaGameMode.BeginSpawnPlayer with a PlayerInfo on connection 2 and spawning on the worker themselves. That copies the client's join path by hand, and Buddy never has a UI. I want two host lines. `join NAME` asks the Nebula client to add a player with its own connection, and `as NAME` switches which player the following lines act for. The real work probably belongs in the client as AddPlayer and ActAs, since the client owns connections and LocalPlayer. The host only forwards to them, through NebulaBootstrap.Instance?.Client so a missing bootstrap throws nothing. ActAs should report whether the name matched, and if it didn't, `as` writes "no player NAME" to the output rather than silently doing nothing. The doc comment needs the two lines.

Tests should pin down three things. After `join Buddy` there is a PlayerController named Buddy. After `as Buddy`, LocalPlayer resolves to Buddy. Buddy's HUD then shows the invite text, which the crew tests can assert through `show hud-invite`.